When a REST request fails at the network level, for example because the port is closed, the client retries. After the final attempt, though, nothing happens: no error callback runs, no backend error event fires, and the request stays tracked as pending. Callers need one clear error outcome, the same as for an HTTP error.

Right now, when webRequest.error reports a network-level failure, the loop logs a warning and simply continues. HTTP error responses are already treated as final, but a connectivity failure is not. On the last trial the loop runs out without calling req.errorHandler or Events.TriggerBackendError. Each attempt also leaves its webRequest in _pendingRequests. So a request that cannot connect fails silently, and callers waiting on it never hear back.

The fix is to branch on trials < retryCount. While retries remain, I drop the current webRequest from _pendingRequests and continue. On the last attempt I apply the same handling as for an HTTP error: call errorHandler, and fire the backend error event if there is no handler or it returns false. The success callback must not run. A test should aim a request at a closed local port and check three things: the error handler runs exactly once, the success callback never runs, and useCount equals the number of attempts.